Toggling the objective door while it is still swinging does the wrong thing. The door's open/closed state only updates when a swing finishes, so an interrupted swing leaves it stale and the door heads the wrong way. A mid-swing toggle should reverse the door, and the state should always reflect the latest request.

Right now OpenDoor and ToggleDoor set isOpen only in the completion callback passed to PlayDoorTween. ToggleDoor chooses its target angle from isOpen, so if a swing is interrupted before it finishes, that callback probably never runs and isOpen still holds the old value. A toggle mid-opening therefore targets openAngle again instead of closing. Repeated OpenDoor calls during the swing get past the isOpen guard and restart the tween.

My fix is to treat isOpen as the requested state rather than the reached one. I'll assign it before starting the tween and pass null as the callback. ToggleDoor flips isOpen first and then picks openAngle or 0 from the new value. OpenDoor sets isOpen to true up front, so its guard also blocks restarts during the swing. Anything else that reads isOpen as "fully open" needs a look.

A test should cover these cases:
- toggling mid-swing sends the door back toward 0;
- a second OpenDoor call while opening does nothing;
- two quick toggles end with the door aimed at its starting angle.